The configuration manager can read a settings section but cannot write one, so nothing in the archiver can save its settings. The encrypted archive generation and the agent's settings-file command both need to store the current values of a section, such as the archiver collection's key-change frequency, in a form the application's config file can take. Writing a section again must replace its earlier values rather than add duplicates.

Today the manager builds a section from attributes. The class name comes from `ConfigurationClassAttribute.DefaultName`, falling back to the type name, and each property's key from `ConfigurationPropertyAttribute.Name`, falling back to the property name. Values are then looked up through `ReadAppSetting` in the application's config file. There is no way back in the other direction. I'll add a public static writer that takes a group name and a section object. It derives the same names and emits appSettings `add` entries keyed "group/section/Property". The writer should match the naming the readers use, probably the same key scheme `ReadAppSetting` looks up. That is worth checking, so a written value is the one read back. I'd rather not rewrite the running application's own config file. Instead I'll write one file per group, "{group}.gconfig", in the application's base directory, shaped as configuration/appSettings so it can be taken into the application's config.

If the file exists I load it, and for each key I remove any existing `add` with that key before adding the new one. That way repeated saves replace entries instead of piling them up. I throw `ArgumentNullException` for a null section. I skip properties that lack the attribute or can't be read, and I include non-public ones to match instance binding. Values go through `Convert.ToString` with the invariant culture, and null becomes an empty string. I'll check that the file has the usings it needs for XDocument, LINQ and CultureInfo. The archiver collection settings class, with `DefaultName` "ArchiverCollection" and group "Archiver", is what callers will pass.

Tests should pin down these points:
- the key format, including the `DefaultName` and attribute-name overrides;
- that saving twice leaves one entry per key, with the newer value;
- that unrelated entries already in the file survive;
- that numbers are written culture-invariant;
- that a missing file is created.